Several UI pages and dialogs wrap expressions in casts to the type the expression already has, such as the skin HP bonus on the arena HP info page. These casts add noise and hide the real types. Remove them without changing any displayed value or behaviour.

In ArenaDinoHpInfoPage, hpFromSkin gets the result of DinoSkinStaticInfoObject.getSkillsEffect(dynamicData, dbManager, 0, DinoSkinSkillType.HP) wrapped in an explicit (float) cast. The label then shows it with ToString("0"). The cast is only redundant if getSkillsEffect returns float already. If it returned double, dropping the cast would stop the build, so I need to check its signature first rather than assume. The ATK call in the DPS page follows the same pattern, so both should go together. The same cleanup applies to the critical-rate multiply, the (int) around Mathf.FloorToInt, and the casts around GetComponent<T>() results.

I am not changing the return type of getSkillsEffect or adding any conversion. The goal is only to remove redundant casts, so the compiled behaviour should stay identical. A successful build is the main check. A quick look at the skin label should confirm that "+N" still rounds the same way for a dinosaur with an HP skin bonus.